The install/uninstall branching at the start of the host is awkward to read. The install case only appears as a trailing "else if" after a compound uninstall-and-file-exists test. I want it to read plainly as install versus uninstall, with behaviour exactly unchanged.

Today `state` starts as an empty Hashtable. When `uninstall` is set and the `.InstallState` file next to the assembly exists, `state` is replaced by what `BinaryFormatter` reads from that file. When `uninstall` is not set, the code creates the `SOFTWARE\ZalriDor\InstallInfo` key under LocalMachine, standing in for the product's setup. An uninstall with no state file takes neither branch and keeps the empty table. The logic is right, but the install path hides behind `else if (!uninstall)`, so a reader has to work out the truth table. I'll test `!uninstall` first and make the file check the `else if`. That gives the same three outcomes. I prefer this flat ordering to nesting the file check inside an uninstall block because it keeps one level of indentation and matches the existing shape.

The edge case to keep is an uninstall with no state file, which must still continue with the empty table and not throw. Tests should cover three cases: install creates the key, uninstall loads saved state, and uninstall proceeds without a file. The companion test setup change only drops the `@` prefix from "Drivers/SBDriverInstaller.exe". That string has no backslashes, so the copied path is the same.